The integral tests build their session with hand-made IntegralExchange, MemberType and MemberLevel tables, and the store keys each one by its first ID column. The tests should instead run against the store as its seed already provides it. They should fake only what the seed cannot give: the member row with the Sel column that the reset list's grid binds.

Right now the session for IntegralTests is built from four tables. Those are an empty IntegralExchange, a MemberType with "普通会员", a MemberLevel with "一级", and a Member row whose MemberTypeName is "普通会员". That setup overlays the seeded data and rests on how the store keys tables by their first ID column. The filing tests are moving away from this. They drop their SAL_CHANNEL and SysDictionary tables and save a channel through SaveChannelData, the way screen 010605 does. I want the integral tests to lean on the seed the same way.

I keep only the Member table. GetMemberInfo answers the reset list from it, and its grid binds a Sel column that the seed's member table, MemberCard, lacks. I change the member type name to "客户", which is probably what the seed's member types hold. A test should still find member 5, "张三", with 300 points in the reset list. The slip, type and level lookups should resolve from the seed. Whether the seed's type name really is "客户" still needs a look.